Loading a user's profile and loading a map's overview settings both break now that the shared DDSDB key lookup takes an extra argument. Both lookups should again fetch their one keyed record and behave as before.

Two places in DDSUsersProfile call objDDSDB.GetByKey with four arguments: table, key column, the column type as the text "Long", and the key value as text. One reads USERS_PROFILE by User_ID from prvUserID. The other reads Map by ID from MapID. GetByKey now expects a fifth argument, probably a row count or limit, so both calls have to supply it. Each lookup is on a single key and expects at most one record, so I'll pass 1 in both. I'll check the DDSDB signature to confirm what that argument means. If it is not a limit, 1 could mean something else. I'm not building an overload that hides the change. The other callers need the same check, and the custom-font code is switching the palette error-context field it sets to messageDDSErrContext at the same time.

Nothing else in the methods should change. A missing profile still returns True with the defaults already set. The map path still checks for a Nothing dtb and still treats Overview_Top as the sign that all the overview columns are present. Tests should cover four cases: a user with a stored profile loads their values, a user with no profile returns True with defaults, a map with overview columns fills them in, and an unknown map ID still comes back as no data.